When a player wins a level by scoring a touchdown, the run's touchdown count is incremented only after the game enters the Gameover state. Anything that reads the run's totals on entering Gameover, such as the sponsor challenges, misses the winning touchdown. The touchdown should count in those totals.

On a touchdown win, cGameModeManager sets m_bWon and then calls SetState(InGameState.Gameover). After that it sets the game-over, camera-cut and fireworks timers, and only then calls Main.GameManager.m_RunData.AddTouchdown(). The Gameover branch of SetState probably takes this run's totals for the sponsor challenges, so a challenge like "score N touchdowns" sees one fewer touchdown than the player scored. The existing comment already explains that m_bWon is set before SetState because that branch reads it. The touchdown count has the same dependency.

The fix is to move AddTouchdown() next to m_bWon, before SetState, with a comment explaining why. Moving the challenge evaluation later in Gameover is another option, but that could change other timing, so I'd rather not touch it. The three timers and the time bonus don't depend on the touchdown count, so their order can stay as it is. A test should win a level with a touchdown and check that the challenge progress taken at Gameover includes that touchdown, with no exceptions raised.